The catalog manager has three defects. When a downloaded catalog differs from the local copy, its ETag and checksum are stored before the file's signature is checked. If verification then fails, the next check is answered as unchanged and the bad file is never fetched again. The catalog accessor can also build two manager instances when several threads reach it at the same moment. Finally, the length recorded after writing a catalog to a stream can come out short. The catalog should refresh correctly after a failed verification, there should be a single shared manager, and lengths should be accurate.

In the catalog download path, the stored ETag and checksum are copied into `tempEtag` and `tempCheckSum` and passed by ref to `DownloadEncryptedCatalogFromSource`. When that returns `State.Different`, `SetConfigXmlCatalog` runs straight away, before `GetDecryptedCatalog` has a chance to change the state to `InvalidSignature` or `UnexpectedError`. So a file that fails its signature check still has its tags saved. The next request then probably gets a not-modified answer, and the broken file stays in place. I want to move the `Different` check and the save to after `GetDecryptedCatalog`. The state passed by ref then reflects verification, so only a verified file updates the tags. A failure leaves the old ETag, and the next check downloads the file in full. If anything throws inside the try block, the catch path also skips the save. I could have reverted the tags after a failed verification, but saving later is simpler, though the comments still describe the old order. I also need to update those comments.

The instance accessor checks `_instance` outside `Writelock`, then creates a new `XmlCatalogManager` inside the lock without checking again. Two threads that both see null will each construct a manager, and one replaces the other. Checking again inside the lock makes this a proper double-checked pattern. Whether `_instance` needs to be volatile is still worth a look.

In the writer block, `streamWriter.Write(xmlCatalog)` is followed directly by reading `stream1.Length`. `StreamWriter` buffers its output, so the length can be zero or short until the writer flushes. Calling `Flush` before reading the length fixes this, and disposal still happens as before.

Tests should cover these cases. First, serve a catalog that fails its signature check, then a valid one, and confirm the valid file is fetched and the tags are saved only then. Second, check that concurrent calls to the accessor return the same instance. Third, check that the recorded length matches the written content.